The export code that turns Revit structural elements into R2F sections carries many throwaway locals. A value is computed into a temporary and copied on the next line into a field or list, or an outer variable is overwritten just to be added to a list. The same pattern appears in the external command entry points, where the application is copied into a local only to build the exporter or fetcher. This makes the conversion routines harder to read and review. I want them tidied so each value goes straight where it is used, with exported output and command results unchanged.

The exporter builds sections for columns, beams, isolated footings, walls and floors, plus material records. Throughout, it uses a two-step shape. For frame members it declares a PribeDex.R2F.Writer.Curve named curv and assigns the first element of RevitGeometryConverter.ConvertCurve(ref crv) to it. Only then does curv go into section.ANALYTICAL_MODEL. The beam path computes a category string through the Brace-to-Beam conditional and then copies it into section.CATEGORY. The footing and material paths compute a millimetre thickness with UnitConverter.FeetToMillimeter into tmpThickness or thickness, then assign it to a Thickness field. None of these temporaries is read again, so they are noise.

The contour loops are a little different, and they are where I need care. In the analytical-model loops for walls, floors and the earlier contour case, each iteration does curve = temp and then curves.Add(curve). The variable curve is declared outside the loop, so the loop has a side effect: after it, curve holds the last curve of am.Curves or analyticalModel.Curves. Adding temp directly gives the same list. But I must confirm that nothing after the loop reads curve and counts on that last value. If nothing does, I can drop the assignment. The outer declaration of curve may then be unused and could go as well, which still needs a look in each method. If some later code reads it, leaving it unassigned would either fail definite-assignment or silently change behaviour, and I would keep the assignment there.

I am inlining rather than pulling the repeated "convert curve, take element zero" step into a helper. The column and beam paths look alike, but the comments say the column path reports a missing frame model while the beam path returns false silently. That difference lives in the code around the conversion, not in the conversion itself. A helper would hide the [0] choice that the column comment deliberately documents. Inlining keeps each site readable and keeps its comment next to the expression it explains.

The edge cases stay as they were because evaluation order does not change. ConvertCurve is still called with ref crv and still indexed at zero, so an empty result fails the same way as before. The footing thickness still calls get_Parameter("Thickness") on the symbol and would throw the same way if the parameter were absent. In the continuous-footing path the FOUNDATION_THICKNESS read stays inside the same try/catch. The category expression is moved intact, including mapping Brace to the Beam name.

The same cleanup belongs in the command classes. Each Execute copies commandData.Application into a local only to pass it to new Exporter or new Fetcher. Passing commandData.Application directly removes that, and the Start calls and version defaults stay as they are. I leave the comments about FD800 versus FD900 untouched, since the two launch commands must stay in step.

For testing, output should match byte for byte. I would export a model with a column, a beam, a brace, an isolated footing, a continuous footing, a wall and a floor, before and after. Then I would compare the written R2F data, especially the analytical curves, the brace's category, the thickness values in millimetres and the contour ordering from Contour.SortCurves. Command results for the 8.0 and 9.0 launch paths should also be unchanged.